Some local names in the live-sharing session code say the wrong thing. The most misleading is in RecieveData: its boolean result is named as if it means the host has closed. It actually records whether any packet came from the host. The loop variable for remote gamers is named `network`, and the saved writer offset is named `len`, though it holds a position. Rename these so they describe what they hold, with no change in behaviour.

In RecieveData the flag is set by OR-ing in whether `m_session.Host.Gamertag` equals the sending gamer's Gamertag on each packet read. The method then returns that flag. So a true result means at least one packet in this call came from the host. It says nothing about the host having closed. The current name, `hostIsClosed`, invites a caller to read the return value backwards. I'll rename it `receivedFromHost`. I'll keep the method's own misspelled name and its signature, because callers probably depend on them. Callers should still be checked to see whether any of them treat the result as "host gone".

Two smaller fixes go in the same pass. The foreach over `m_session.RemoteGamers` names each NetworkGamer `network`; `gamer` is clearer. In the protocol transmit loop, `len` is the writer position where the 0xBAADF00D placeholder is written. Later the real length, `newLen`, is written back at that offset. Naming it `lengthPosition` keeps it apart from `newLen`. All of these are purely local renames. The `- 4` arithmetic, the seek back to the end and the OR logic stay exactly as they are. No test should change, because output bytes and return values are identical. Existing receive and transmit behaviour only needs to keep passing.